The project does not build against its constants file. Several names that callers use as plain values are declared wrongly. Some are empty classes with only a protected constructor, such as the BANK_STATEMENT and BONUS procedure keys, EMPLOYEE_SALARY, M_LOAD, M_MODEL and REPLACE_COLUMN_LIST. Others are nested classes holding a single odd member. The separator and zero constants hold their own names instead of the characters and digit they stand for. The rights-override flag and the administrator role are strings where callers need a number or an id. Each of these should carry the value callers expect, so the code compiles and behaves correctly.

Right now a group of top-level types in the EasyPay namespace are empty shells: BANK_STATEMENT, BANK_STATEMENT_DETAIL, the other BANK_STATEMENT_* names, BONUS and its fifteen variants, EMPLOYEE_SALARY, M_LOAD, M_MODEL and REPLACE_COLUMN_LIST. Each has only a protected constructor and no members. They are probably referenced as procedure or cache keys, which a type cannot serve as. Alongside them, several constants classes hold nested static classes with a single member whose name is unclear: ADD.Any, KeyField.Evict, PID1.sourceObject and ss, SUPERIOR.The, EncodingTable.Extension.With, TableAlias.M_Discipline.session and Mailscheduler.Input. Everywhere I look the outer name is used as a value and the inner members are not.

The fix is to give each name a real value. I am moving the empty types into CoreKeys as string constants whose value is their own name. That matches how every other key in CoreKeys is written, such as ATTD_REC and EMPREC. I am not keeping them as separate classes with a value field, because callers would then need a member access they don't use today. The nested classes collapse to plain string constants named after themselves, ADD = "ADD", KeyField = "KeyField" and so on, and their inner members go away.

Some constants are wrong in kind, not just in shape. Intconstants.STR_COMMA_SYMBOL_CHAR and STR_PIPE_SYMBOL_CHAR become the chars ',' and '|'. Their names say char, and the likely use is splitting or joining strings, where a string holding the constant's own name would silently match nothing. Intconstants.STR_ZERO and CoreKeys.STR_ZERO become "0" for the same reason. RightsOverrideOptions.Override becomes the int 1, since the flag is numeric on a request. RoleTypes becomes an enum with Administrator = 1, because callers compare a role id against it. I am adding short summaries to both so the meaning of 1 is written down. This matches the wider move in related files, where result constants become members of a Result enum and LegendColor becomes colours.

There are edge cases. Anything that used one of the removed types as a type, rather than as a value, will now fail to compile. That includes EMPLOYEE_SALARY, which moves into CoreKeys like the others, so I need to search for such uses. Turning RoleTypes into an enum means comparisons against an int role id probably need a cast; those call sites still need a look. Switching the comma and pipe constants to char changes overload resolution for calls like Split or Join. That is intended, but any concatenation with them now appends a character instead of text, which I should check. Renaming nothing in the moved keys keeps their string values identical, so stored procedure lookups built from them keep the same names.

Beyond this file, callers that referred to the old nested members would need updating, though I expect none exist. Any code that wrote a removed type name unqualified now has to reach it through CoreKeys, so those references need to be found and qualified.

A test should pin down the concrete values. Intconstants.STR_COMMA_SYMBOL_CHAR should equal ',' and split "a,b" into two parts. STR_ZERO should be "0". RightsOverrideOptions.Override should be 1, and (int)RoleTypes.Administrator should be 1. A moved key such as CoreKeys.BONUS_LIST should equal "BONUS_LIST". The new data import test, which drives M_DataImportUtility through a request dictionary, exercises the comma-separated SelectedColumns path and is a good end-to-end check that the separator change behaves.